The test helper that builds the name of the day's save folder takes a session argument and an optional meeting name, but it uses neither in any meaningful way. Every caller passes only the session, and the meeting is always "m1". The unused parameters hint at flexibility the tests do not have, and they invite confusion or analyzer warnings about unused arguments. The helper should state plainly what it produces, the "m1" folder for today's date, and the window job tests should behave exactly as they do now.

Right now `SavedDay(PaintSession paint, string meeting = "m1")` returns the meeting name, an underscore, and today's date formatted as yyyy-MM-dd. The `paint` argument is never read. The `meeting` default is never overridden at any call site in this file. `Saved(paint)` uses it to build the search pattern for jpeg files under `paint.Folder`, and the temp-folder assertions join `paint.Folder`, the day folder and "\\temp". Each of those calls passes `paint` only out of habit.

I'll drop both parameters and hard-code "m1_" followed by the date. I considered keeping `meeting` in case a future test wants another meeting. But nothing here uses it, and the tests already assume "m1" in how the session is started. An unused optional parameter just hides that assumption. If a second meeting is ever needed, the parameter can come back when it has a real caller. Every call site in this file has to change to the parameterless form: the one inside `Saved` and the three `Directory.Exists` assertions. `Saved` itself keeps its `paint` parameter because it really does use `paint.Folder`. Other test files might call this helper too. It is `static` and not public, so probably not, but I should check before building.

Behaviour should not change. The folder name and the paths are the same strings as before, so the tests should pin down the same things. Two files are saved on close, and the temp folder exists while the session is open and is gone after exit. No new test is needed. A normal run of the suite confirms the refactor.